ServerSideSession in the Thrift.Rpc namespace no longer compiles, or binds to the wrong type, because the bare name DateTime is ambiguous there. Session start time and duration must keep using the framework's date/time type so that the timeout and ToString reporting work as before.

ServerSideSession records StartTime as DateTime.Now in its constructor. ToString formats StartTime.TimeOfDay and the elapsed time, DateTime.Now minus StartTime. The unqualified name DateTime now probably collides with another type. That type could be a DateTime that Thrift generates for an IDL struct, or one from another imported namespace. If so, the compiler either reports an ambiguous reference or picks the wrong type, and then .Now and .TimeOfDay break. I'd rather not rename the other type, because it may be generated or used elsewhere. A using alias at the top of the file would also work. But fully qualifying the three uses as System.DateTime is local and explicit, so I'll do that.

The public StartTime property changes only in spelling. Its type is still System.DateTime, so callers such as SessionRepository's timeout logic keep working. It's probably worth checking other files in the namespace for the same clash. A test should confirm that a new session's StartTime is close to System.DateTime.Now, and that ToString still produces the "Start … Duration …" text.